The local names in the box and rounded-bar mesh builders mislead the reader. One vector called "X" holds all three half extents. The bar outline lists are named as if they held a previous ring. The bar's midpoint is called an end. A value written into the V texture coordinate is called u. Anyone changing the UV layout or the side faces has to work out what each name really means first. I want these builders to read correctly at a glance. The generated geometry, normals and UVs must stay exactly as they are today.

The box method takes min and max, works out center and size, and stores size * 0.5f in a vector named halfX. It then reads halfX.x, halfX.y and halfX.z to choose which axis is longest and to pass all three extents to Box. The "X" suffix suggests it holds only the x half-extent, which is wrong and makes the three-way branch look odd. I am renaming it to half so that half.x, half.y and half.z read as the three extents they are. The tie-breaking comment and the branch order stay as they are.

The bar builder has the same kind of problem in more places. It fills three parallel lists, prev, prevDir and prevAlong, with the outline points, their outward directions and the distance along the bar. "prev" suggests a previous ring in some sweep, but these lists are the single 2D outline: a half circle around b, then one around a. Both the side fans and the wall loop read from them. I am calling them outline, outlineDir and outlineAlong. The comment that says the along value runs dLen, dLen + r, dLen needs the new name too, or it will point at something that no longer exists.

Inside the side-face loop, end holds (a + b) * 0.5f. That is the midpoint, and the fan is built around it, so mid is the honest name. offsetCorner is the shift of the whole outline to the ±halfWidth face, not a corner, so sideOffset fits better. The float named u is computed from the dot product with crossSection and then passed as the second UV component. The comment above it already calls it the V coordinate. Renaming it to v removes the one place where a reader could think the U and V mapping is swapped.

I am doing this as a pure rename and not also pulling the outline construction or the side faces into helpers, even though the parallel lists invite a small struct. A rename that changes no expression can be checked by reading it. Restructuring at the same time would mix behaviour risk into what should be a no-op, and could also disturb the vertex order that the interleaved wall indexing relies on.

The main hazard is name collisions. In the side loop there is already an int named center, so I cannot reuse that name for the midpoint. That is another reason to pick mid. I also need to confirm that no v, half, mid, outline or sideOffset is already in scope in these methods. One would shadow or clash with the new name, and the compiler might not flag every case. These are all locals, so callers are probably unaffected. I will still search the project for any comment elsewhere that refers to the old names.

Since nothing but identifiers changes, a test should pin down that the output is identical. The test builds boxes with non-cubic extents, one for each branch, plus a cube for the tie case. It also builds a bar with a small seg such as 1 and a larger one. It then compares vertex positions, normals, UVs and triangle indices against values taken from the current code. Checking that ringCount is 2 * seg + 2 and that side-fan V values stay within 0.05..0.95 would also catch any accidental edit hidden in the rename.